The designer tool crashes with a null reference when it scans a matrix row or column grouping that has no dynamic rows or columns collection at all. Such groupings should be handled like ones with an empty collection, where the grouping itself stays the container.

When the scan hits a RowGrouping, the code checks row.DynamicRows.Components.Count > 0 and, if it is positive, swaps the container for DynamicRows. ColumnGrouping does the same with DynamicColumns. The nearby comment says that with no dynamic members, the grouping itself stays the container. That intent already covers an empty collection. But when DynamicRows or DynamicColumns is null, reading .Components throws before the count is ever checked. A grouping with no dynamic members probably can lack the collection object entirely, rather than carrying an empty one.

The smallest fix that matches the comment is a null check joined to the existing count check with a short-circuiting &&. A null collection then falls through, and the grouping stays the container, the same as the zero-count case. I'd rather not guard further in, such as on Components, until I know that can be null too. That still needs a look. The same pattern, on tGroup and cGroup, sits in another tool file and needs the same guard. A test should scan a row grouping and a column grouping with a null dynamic collection, one with an empty collection, and one with members. It should assert that the first two keep the grouping as the container without throwing, and that the third switches to the dynamic collection.